The static queries that look up DICOM thumbnail retrieval jobs, both the "pending or in process" lookup and the "in error" lookup, pick their job type by casting a value from the ReadingRoomJobTypes enum, instead of using the job type the DICOMThumbnailRetrievalJob class itself declares. If the two ever differ, these lookups quietly miss jobs, or pick up jobs of another type. Both queries should filter on exactly the job type the job class uses, so there is one source of truth.

Right now `_selectJobsPendingOrInProcess` and `_selectJobsInError` both filter `rrjob.JOBTYPE` with `(long)DICOMThumbnailRetrievalJob.ReadingRoomJobTypes.DICOMThumbnailRetrieval`. The job class also exposes `JOB_TYPE`, and that is probably the value used when these jobs are created and stored. Two independent ways of naming the same job type can drift apart. The enum value could be renumbered, or `JOB_TYPE` could be defined some other way. Then the queries would filter on a number that no stored job carries, and pending or failed thumbnail jobs would never be found. Nothing would error, so the failure would go unnoticed.

I will point both queries at `DICOMThumbnailRetrievalJob.JOB_TYPE` and drop the explicit cast. The cast goes because the constant should already have the type the JOBTYPE column comparison expects. I still need to confirm its declared type matches what `ConstantValue` binds for the column, so the generated SQL compares the same way as before. I am leaving the PROCSTAT conditions alone. They still cast `DICOMThumbnailRetrievalJobStatus` values, and those are a different concern from which job type is selected. I also need to look for any other place that filters or inserts with the enum-based job type, so everything agrees on one value.

A test should store a thumbnail job whose type is `JOB_TYPE` with status NotStarted or InProcess and check that the first query returns it. It should do the same with StandardError or FatalError for the second query. It should also check that a job of a different type with a matching status is left out of both results.